Under Mono, capturing a control's current appearance into a bitmap does not work: the routine that grabs what a visible control shows reads from the window's device context, and Mono cannot read pixels back from it. The captured bitmap therefore does not show the control. The capture needs to produce the control's real on-screen pixels on Mono as well.

The branch that runs for a visible control calls control.Update() and then takes an HDC from control.CreateGraphics(). It wraps that HDC in a SCS900MapUnmanaged.NativeDeviceContext, attaches a second native context to the HDC of resultBitmap's Graphics, and BitBlts newWidth by newHeight with SRCCOPY. It then releases both HDCs and disposes everything. On Mono a window's device context cannot be read back, so the BitBlt source gives no usable pixels and the result does not show the control.

The fix I want is to drop the native context round-trip entirely. Instead I take a Graphics on resultBitmap and call CopyFromScreen from control.PointToScreen(cr.Location) to Point.Empty, at newWidth by newHeight. This reads the composited screen, which Mono supports, and it is the same approach the new UI tests use to take their screenshots. One edge case is that screen copying picks up anything that overlaps the control, so the control has to be in front. control.Update() still runs first, so pending paints land before the copy. The else branch stays as it is. A test should capture a shown control and check that recognisable pixels, such as a red marker, appear where expected.